Finding a story object in the menu unlocks its achievement only locally. Players signed in to Google Play never see these unlocks in their Google Play achievements. When a signed-in player finds a story object, the unlock should also reach Google Play, and a test should cover this.

Today GLAchievements records an unlock in PlayerPrefs under the "achievement." prefix and logs "Achievement unlocked: <id>". It returns early when the achievement is already unlocked, and nothing tells Google Play. GLGooglePlay already handles sign-in, sign-out and ShowAchievementsWindow. I'll give it an UnlockAchievement method that forwards the id to PlayGamesPlatform only when IsAuthenticated holds. GLAchievements then calls it right after it saves locally. I'm putting the authentication guard inside GLGooglePlay rather than at the caller so every platform call stays in one class. The early return also means an achievement is reported once, not on every find. An unlock made while signed out probably won't be sent after a later sign-in; that needs a look.

The test extends the existing Google Play flow after sign-in. It opens Play, taps the fossil in World 1, closes the message, goes back, and opens the achievements window from the top panel. It then asserts the log line "Google Play Games: achievements window (unlocked: story.fossil)". That line probably comes from a test stub of the platform, which needs checking.